The grid cell type for open water is called "Crossable", but the map now has more meaning tied to its tiles: ships sail the sea and prevailing winds cover groups of tiles. The open-water type should be named for what it is, the sea, everywhere it is used. The visibility-graph debug gizmos must keep working and keep colouring and linking sea cells exactly as they do now.

The debug component walks every cell in GraphData.Grid.Cells in two places. In the first it colours each cell: blue for the open-water type, green for Coast, red for anything else. In the second it draws a small blue sphere at the centre of each open-water cell. It then checks the neighbouring cells within the Rows and Columns bounds and draws a line to each neighbour that is also open water. All three checks compare against GridCellType.Crossable. Once the enum member becomes Sea, these comparisons no longer compile, so each one has to move to the new name.

I could keep Crossable as a second enum name with the same value to spare the callers. That would leave two names for one meaning, which is the confusion I want gone, so I am updating the uses directly. The comment "Blue is crossable" still reads fine.

Everything else referencing Crossable also needs the switch. That probably includes the pathfinding and grid-building code, so I need to search the project. I also need to check that the member keeps its underlying value, so that any serialized grid data still loads as the same cell types.

A check should confirm that the project compiles and that the gizmos still show sea cells in blue and coast in green. Links between sea cells should be drawn as before.